The tutorial C4's trigger keeps growing. The code that widens it fivefold on X and Z runs every time its branch in OnTriggerStay fires, so the area compounds while the player stands near the bomb, and it never shrinks back when they leave. The trigger should widen once while the player is near and return to its normal size on exit.

Inside OnTriggerStay, once the relevant condition holds, the code multiplies the BoxCollider's current size by 5 on X and Z. OnTriggerStay fires every physics step the collider overlaps. If that branch is hit on more than one step, each hit multiplies the already widened size again, and the trigger grows without bound. Nothing in OnTriggerExit resets it, so the widened trigger persists for any later approach.

I'll remember the original size the first time I widen and guard further widening with a bool flag. In the exit path, next to where the defuse button is deactivated and the blinking is disabled, I'll restore the saved size and clear the flag. Then a fresh approach can widen again from the true base size. I'm storing the base size rather than dividing by 5 on exit, because repeated division could drift. That matters if the size was ever changed elsewhere.

A test should stay inside the trigger over many frames and check the size stays exactly fivefold on X and Z. It should then exit and check the original size comes back, re-enter, and check the size again.